The test browser decides once, when it is created, whether to follow redirects, and that choice cannot change afterwards. Setting up a test that works inside a company therefore means logging in and choosing the company with redirects returned as they are, then going on with a second browser or by hand. Every test that needs a company repeats this setup: a company with a current financial year, a user, the login, and the pick from the company list. I want one call that gives a new company and one that gives a logged-in browser with that company open and redirects followed from then on.

Today the Browser constructor passes its followRedirects argument straight into HttpClientHandler.AllowAutoRedirect. The handler owns that choice, and I can't change it on a client that has already sent requests, so a browser stays in one mode for its whole life. When redirects are off, Read copies response.Headers.Location into Page.Location unchanged. A relative Location therefore reaches the test as a relative Uri.

I want to switch modes in the middle of a session. Logging in and picking a company work best with redirects off, probably because the redirect after each step would land on a page that is not ready yet. The pages that come after should be followed as normal. So I'll make FollowRedirects a public property that the constructor sets from its argument, turn AllowAutoRedirect off for good, and do the following myself in Read. When a response has a Location and FollowRedirects is true, Read issues a GET to that address and returns whatever reading that response gives. Doing it myself means the property takes effect on the next request, without building a new client and losing the cookie container that holds the session.

Following by hand needs an absolute address. I'll resolve Location against page.Url, which is the request URI of the response, with New Uri(page.Url, location). This also makes Page.Location absolute when redirects are off, so a test that checks it sees a full Uri. The redirect check comes before the status check of 400 and above, so a 3xx is followed and never thrown. Only the final page goes through Site.ReadFields.

For the setup itself I'll add two helpers to Site, built on the Sql and Unique helpers already there. NewCompany inserts a company and returns its number from field01. It then inserts one year from 1 April to 31 March that holds today: the year starts this calendar year from April onwards, and last calendar year before April. OpenCompany creates a user with no role, which probably means access to every page. It logs in with redirects off, loads CompanyList.aspx, and finds the row whose cell holds the company number. From that row it takes the __doPostBack target, matching either the &#39; entity or a plain quote. It posts that target as the event, then turns FollowRedirects on and returns the browser. If the regex finds no row, the event target is empty and the post does nothing useful, so a test would fail later than it should.

Tests should pin down three things. A relative Location comes back as an absolute Page.Location when redirects are off. Turning FollowRedirects on partway through a session follows the next redirect and keeps the cookies. And a browser from OpenCompany(NewCompany()) can load a company page without being sent back to the login or the company list.